A point-on-arc range check only works for convex arcs. It assumes the end angle is at or below the start angle. For a concave arc, such as an arch top on a box, points on the arc are reported as outside the range. This breaks height, center and y-crossing results for shapes with such edges.

The check takes the angles from the center to the point, to the end proportional point and to the start proportional point. It accepts the point only when end ≤ point_angle ≤ start. That fits a convex arc, which Get_proportional_point walks clockwise from its start, so angles fall as it goes. A concave arc is walked counterclockwise, so its angles rise from start to end. The current test then rejects every interior point of it. The fix is to branch on convex_bool and, for the concave case, require start ≤ point_angle ≤ end. I could try normalising angles, but that would also change how wrap-around is handled, and I'd rather keep this change narrow.

Both branches still fail for ranges that cross the wrap point of Calculate_angle, and the comment should say that plainly rather than hide it. A test should build a 4 by 2 rectangle whose top edge is a half-circle concave arc from (4,2) back to (0,2). It should assert a height of 4 and a center of (2,2), and that the y-coordinate query at x=2 returns 0 and 4.